ETax, CTax and CFreq now keep their tax and frequency codes in columns named Filing and FreqCode, but callers still use Tcode and Frequency. Setting those properties by name (say, from imported rows) does not reach the real column. Setting by the familiar name should behave like setting the underlying column.

Right now SetProperty looks up Column(name). When that finds nothing, it stores the value in _values under the name it was given. Tcode on ETax/CTax and Frequency on CFreq are becoming NotMapped wrappers. Their setters call SetProperty with the real column name, Filing or FreqCode. Column probably doesn't resolve NotMapped properties, so SetProperty("Tcode", …) would drop the value into _values["Tcode"], a key nothing reads, instead of into Filing. Callers that set properties by name, like the data import, would silently lose the code.

The fix: when Column(name) returns null, fall back to a public instance property with that name, matched case-insensitively. It must carry NotMappedAttribute, be a string, and be writable. The existing conversion path then calls its setter, which goes on to Filing. I'm not using a name map, because the attribute already marks these aliases. Limiting the fallback to string NotMapped properties keeps other computed properties from being hit. Column still wins when a real column has that name, so the setter's own SetProperty("Filing") call doesn't loop. Queries and test fixtures that name Tcode or Frequency directly need to move to Filing and FreqCode. A test should check that SetProperty("Tcode", x) on ETax makes the Filing column hold x.